Several buying-group and membership settings cannot be saved. When the conditions under which their getters report a real value are met, the setters do nothing. They only write when those conditions fail, and the getter then reads the stored value back as false. The FLOORCO and FLRCLUB buying-group flags, the third buying-group flag and the refer-members-only flag are all affected. Separately, the roll-good rounding factor throws when a unit override is active and the default path has never run. Settings should round-trip, and the rounding factor should always return a number.

The first two setters are the FLOORCO.ID and FLRCLUB.ID buying-group flags. Each writes to the "Buying Group"/"Workstation" entry through Set(BCOE, ...). The write is guarded by a condition that is true when SolraTec is DoNotUse, or the price level is TieredReferralType, or the marker file is missing. The existing comment says this is exactly the negation of the getter's condition. So the setter only persists a value in the situations where the getter ignores storage and reports false, and in the situations where the getter does read storage, the setter silently drops the write. A value written is never read back. The other two setters follow the same inverted pattern. One is the third buying-group flag, which also writes through Set(BCOE, ...). The other is the refer-members-only flag, which writes through SetPosConfig(PosEqu.ReferMembersOnly, ...). Both currently write when either marker file exists or when SolraTec or the tiered price level applies.

The fix is to make each setter's guard the same predicate its getter uses. For the two file-specific flags, that means SolraTec is not DoNotUse, the price level is not TieredReferralType, and the respective file exists. For refer-members-only, it means SolraTec is not DoNotUse, the price level is not tiered, and neither FLOORCO.ID nor FLRCLUB.ID exists. The third buying-group flag keeps its SolraTec DoNotUse test, conjoined with a non-tiered price level and neither file present. I need to check that getter body again and confirm this is exactly its condition, because it is the one case where the SolraTec comparison does not flip.

I could instead drop the guards and let the setters always write. But then a write could land while another flag is the active one, and all three buying-group properties share the same "Buying Group"/"Workstation" key. Mirroring the getter's condition keeps the writes mutually exclusive in the same way the reads are. I also update the comment on the first setter so it no longer documents the broken behaviour.

The second problem is RollGoodRoundFactor. When _rollGoodRoundFactor is empty, the getter reads RollGoodUnits only for its side effect of filling the cache. The comment already admits that under an override the RollGoodUnits getter returns early without setting it. In that case the following .Value on the empty nullable throws. Rather than changing RollGoodUnits to populate the cache under an override, which would leave a stale factor once the override is removed, I keep the returned unit in the local. If the cache is still empty, I compute the factor directly from that unit: 2 for SquareYard, 6 for LinearMeter and 4 otherwise. That mapping needs to be checked against whatever RollGoodUnits uses when it fills the cache, so the two paths cannot disagree. Because nothing is cached on the override path, later reads after the override ends still go through the default path.

Edge cases to watch: a setter called when its condition is false should still be a no-op, which is unchanged. CheckFileExists is still short-circuited after the cheaper enum checks, so apart from the third buying-group flag the file probe runs under the same conditions as before. Any callers that relied on the old inverted writes, for example a setup step writing the flag while SolraTec is off, will stop persisting. That is probably intended, but those callers still need a look.

Tests should pin down a few things. For each of the four properties, with the getter's condition satisfied, setting true and then false reads back the same value. With the condition unsatisfied, a set leaves storage untouched. For RollGoodRoundFactor, each unit returns the expected factor under an active override on a fresh instance without throwing, and the default path still returns the cached value.